When a live mission ends, the single-player league should credit the winner according to the mission type. Today, anything that handles the mission-finished event and asks for the current mission type gets "none". League points for mission wins are therefore never counted. Listeners should see the finished mission's type while the event is raised.

Right now `OnMissionFinished` pays out the pot and records the last winner. It then calls `StopMission` and `ScheduleNextMission`, and only after that raises `OnLiveMissionFinished`. `GetCurrentLiveMissionType` returns None unless `CurrentLiveMission.IsRunning`. By the time handlers run, the mission is already stopped, so `SinglePlayerLeagueController`, which scores by that type, always sees None.

My plan is to keep scheduling the next mission where it is and raise the event while the finished mission is still current, stopping it afterwards. `GetCurrentLiveMissionType` should return the mission's own type rather than gating on `IsRunning`, because the mission's running state may already be off when it reports its end. I still need to check that `StopMission`, or whatever runs between missions, leaves the type at None, so the "None while no mission runs" promise holds.

A handler might itself stop the mission or start another one. So I only call `StopMission` if the finished mission is still `CurrentLiveMission`, to avoid killing a fresh one.

A test should finish a mission of a league team's type, such as MissionKillerKing, and check that the winning league player is scored. It should also check that the type reads None afterwards.